The sponsor feature does nothing in the hotel. No sponsor object exists when the game's systems come up, so the hotel cannot start it or tick it. The sponsor should be created along with the other game systems and torn down when they are, so it works in play and leaves nothing behind.

The system setup creates the data deployer, the activity manager, the sound manager and the telecaster. The teardown destroys the achievement system, the night system, the telecaster and others. SponsorManager is in neither list. The hotel flow is about to call Singleton<SponsorManager>.instance.Init() in HotelStart and OnUpdate() each tick once the hotel is active, so the instance has to exist before then. SponsorManager is a MonoBehaviour-style Singleton, like SoundManager and NightSystem. I create it with CreateIfNull next to SoundManager, and I remove it with DestroyGameObject next to NightSystem's teardown.

I could let the singleton create itself lazily on first access. But then its lifetime would depend on call order, and it might never be torn down. CreateIfNull also covers a repeat setup where the object already exists. A test should check that after setup the instance exists before HotelStart, and that after teardown its game object is gone and a fresh setup yields a new one.